A TabButton whose bgSprite or fgSprite is left unassigned in the inspector throws a null reference in Awake. This happens because Awake reads their start scales before any fallback runs. Unassigned sprites should be found automatically here, the same way Start already finds them, so the component works without manual wiring.

At present Awake reads bgSprite.transform.localScale and fgSprite.transform.localScale straight away. Its doc comment admits that both fields must be assigned in the inspector, because the fallbacks in Start run too late. If someone leaves either field empty, Awake dereferences null. Start does fill in the sprites afterwards, but by then the start scales were never captured and an exception has already been thrown.

The simplest fix is to run the same fallbacks at the top of Awake. bgSprite falls back to the UISprite on this object, and fgSprite falls back to DRAVEVANHelper.GetComponentInChildren<UISprite> on this gameObject. I want these to be the same lookups Start uses, so both methods settle on the same sprites. The checks in Start then probably become no-ops, but I'll leave them in place. Moving the scale capture into Start is the other option, but anything that toggles the tab before Start runs would then see unset scales.

There is an edge case I still need to check. If the helper searches the object itself as well as its children, fgSprite could end up being the same sprite as bgSprite. A test should create a TabButton with both fields unassigned and confirm that Awake doesn't throw, that both start scales are recorded, and that inspector-assigned sprites are left untouched.